MainLayout keeps the page container's route key in a mutable field. It is written in initialisation, in the location-changed handler, and again inline during rendering. That makes it unclear which value actually keys the page, and the copies can drift. The key should come only from the current path at render time. On navigation, the router's own render should build the new page under its new key exactly once, and query or fragment changes should still never re-mount it.

Right now `_routeKey` is set in three places. OnInitialized sets it from `Nav.Uri`. OnLocationChanged sets it from `e.Location` before it queues `StateHasChanged`. The render also assigns it inline through `SetKey(_routeKey = RouteKey(Nav.Uri))`. The render-time assignment always wins, so the writes in the handler and in initialisation add nothing to the key the boundary receives. They only suggest that the key is stored state that changes on a different timeline from the render. Someone reading it could reasonably think the page is keyed by the handler's value and that a later render re-keys it, which would mean building the page twice. I want the code to say plainly that the key is a pure function of the current path while the `SentryErrorBoundary` is being built.

So I'll drop the field and its two outside writes, and key the boundary with `RouteKey(Nav.Uri)` directly. I'll add a comment explaining that the router's navigation render already carries the new key. OnLocationChanged still calls `InvokeAsync(StateHasChanged)`, and I'll leave that as it is. `RouteKey` itself doesn't change, so the rule "path only, not query or fragment" stays the same. A test should check two things. Navigating to a different path should mount a fresh page instance exactly once. Changing only the query string or fragment should keep the same page instance.